When the flash information carries no localization XML (the value is null or an empty string), building the flash display fails because the code tries to parse that missing XML. It should fall back to the default English locale, 1033, and continue without error.

Right now the code always calls domLocal.LoadXml on _flashInformation.FlashLocalization. Then it takes DocumentElement and looks up the "localeID" attribute to override strLocalID, which starts at "1033". If FlashLocalization is null or empty, LoadXml throws before the default can help. So a flash entry without localization data breaks the whole path, even though the comment already says 1033 is the fallback.

I'll guard the load with a check that the string is non-null and has length greater than zero. The parse and attribute lookup move inside that check, and strLocalID keeps "1033" otherwise. A try/catch around LoadXml would also hide genuinely malformed XML, which I'd rather still surface. localNode stays null when nothing is loaded. I should check whether later code in this method uses localNode or domLocal and would then hit a null.

Tests should cover four cases: null localization gives 1033, empty string gives 1033, XML with localeID uses that value, and XML without the attribute still gives 1033.